The Crescent game setup borrows foundation stacking-rule constants (the "up/down, same/alternate colour" kind) and bare numbers like 200, 400 and 500 as place identifiers and counts. They work only because of whatever values those constants happen to have. Any change to the stacking-rule enumeration or the place numbering could quietly misplace the dealt aces and kings, break the foundation layout, or stop card pickup and drop from working. Crescent should refer to foundations, tableaus, deck and waste by their proper place identities, so the deal, layout and selection stay correct when unrelated constants change.

Crescent's setup mixes two unrelated kinds of number. The foundation layout call gets GLOS_DOWN_SAME_COLOUR as its second argument. That slot takes a size or count for the eight foundations, not a colour rule. The space-rank registration passes GLOS_UP_ALTERNATE_COLOUR and GLOS_DOWN_ALTERNATE_COLOUR, cast to short, as places. The deal sends the first ace of each suit to GLOS_UP_ALTERNATE_COLOUR plus the suit and the first king to GLOS_DOWN_DIFFERENT_SUIT plus the suit. All other cards go to 200 plus a pile index. Selection checks place 200 and GLOS_UP_ALTERNATE_COLOUR. The deck and waste click handlers compare SelectedPlace against 400 and 500.

None of this is wrong by intent. The GLOS_ names describe how cards stack, and here they are used as place offsets, so the code depends on their values by accident. The literals 200, 400 and 500 hide the fact that they mean tableau, deck and waste. If anyone renumbers the stacking rules, Crescent breaks while every other game keeps working. That kind of fault is hard to trace back.

For the places that have a named identity I will use the place constants: GP_TABLEAU for the tableau base in the deal and in selection, GP_FOUNDATION for the ace foundations in the deal, the ace space rank and the foundation selection, and GP_DECK and GP_WASTE in the two click handlers. For the three values with no matching place constant I will write the plain numbers the layout needs: 13 as the foundation layout argument, 11 for the king space rank, and 14 as the base for the king foundations in the deal. A colour-rule name would suggest a meaning these values do not have, and a plain number at least does not mislead. I considered adding new named constants for them. They are specific to this game's foundation arrangement, though, so I am keeping the change local. The trade-off is that these literals need a careful check rather than trust. I still have to confirm that 14 plus suit and 11 really address the four king foundations (indices 4 to 7 in the layout loop), and that GP_FOUNDATION plus suit addresses the four ace foundations. If the numbering does not line up, aces or kings would land on the wrong pile.

The deal has edge cases. Only the first ace and first king of each suit go to the foundations, tracked by the ss and ff arrays. Duplicates from the second deck must still fall through to the tableau branch and be face up like the others. The pile counter wraps at GenCurrent.Tableaus.NumGroups, and that logic stays as it is. The reposition loop for foundations 4 to 7 copies X from the foundation four places earlier and drops Y by a card height plus spacing. That depends on the foundation count argument producing eight foundations laid out as the code expects.

I need to look at what StdSetNFoundationsPosition does with its second parameter, so that 13 is the right value and not just a number. I also need to check what DoSetSpaceRank expects in its second argument. No other file needs to change, but I should check the place constant definitions.

A test should deal a fixed shuffle and confirm these things: four aces of distinct suits sit on the four lower foundations and four kings on the upper ones, all face up; the remaining 96 cards are spread round-robin across the 16 tableaus; a card can be picked up from a tableau and dropped on a foundation; and clicks on the deck and waste are recognised only when SelectedPlace is the deck or waste place.